When an alliance leader clears the description on the change-description screen and saves, the empty description does not last. After the next login the alliance still shows the old text, both in the alliance data and in the description screen's input field. The client ignores an empty description coming from the server, as if it were a missing field. A description the leader deliberately empties should stay empty after the next login. The screen should then show it empty so the leader can write a new one.

UpdateAlliance merges a partial server snapshot into PlayerAlliance instead of replacing it. That protects held data from sparse updates. For the description, the guard is `!string.IsNullOrEmpty(alliance.AllianceDescription)`, so an empty string is treated the same as an absent field and skipped. When the leader empties the description and the server sends back "", the client keeps whatever it held, which is the old words. I haven't confirmed which path runs after login. Most likely the snapshot that fills PlayerAlliance then goes through this same merge, and something else, perhaps cached or earlier data, lets the old text survive. I still need to check that path.

The server can send two different things here: null means "not included in this update", and "" means "deliberately emptied". So the fix is to copy the description whenever it is non-null, and I'll update the doc comment to say so. I'm leaving the headline rule alone. It has no emptying flow to match, and loosening it could let sparse updates blank it. One risk is a server update that sends "" when it means "omitted"; that would now clear the description. I'll need to check how the server serializes a missing description to be sure it comes through as null.

The test should walk through the real flow. It creates the alliance, goes from the creation dialog to the alliance screen, and opens the description screen through PerformActionByManageAllianceScreenCategoryType. It clears the input, including firing onEndEdit, saves, and waits until PlayerAlliance.AllianceDescription is "". Then it logs in again with StartAndLogIn, waits for the alliance named "Guard", reopens the screen, and asserts two things: the data is "" and the InputFieldWidget text is "". That covers both the merge and what the screen shows.